The procedural ice art code is hard to follow because many local names don't match what they hold. In the crystal block drawing, the polygon called "front" is really the top face, "bottom" is really the right side face, and "hex" has eight corners. Elsewhere, names like "S", "am", "w" and "brick" tell a reader nothing. Anyone changing the ice sprites has to work out the geometry again before touching it. Give these locals and parameters names that say what they mean, with no change at all to the textures that come out.

In `DrawCrystalBlock` the front face of the block runs from `frontMin` to `frontMax`. Two extra quads are built from the `depth` offset. The one named `front` runs from (frontMin.x, frontMax.y) through frontMax to the corners pushed out by `depth` in both axes, so it sits above the front face. It is filled with `TopFace`. The one named `bottom` starts at (frontMax.x, frontMin.y) and goes up the right edge, and it is filled with `SideFace`. So the names are wrong, and the colours prove it: `front` is the top face and `bottom` is the side face. I'll call them `top` and `side`, and `frontMid` becomes `topMid` because it is the middle of that quad. The `frontMin`/`frontMax` parameters stay as they are, since they really do describe the front face.

The array named `hex` holds eight points: the four corners of the front face and four points along its edges. That matches the eight-point `mouth` ring that the stroke loop pairs it with through `mouth[i % 8]`. It is the outline of the front face, so I'll name it `rim`. The `outerMid` loop and the facet strokes then read as rim-to-mouth lines. Inside the facet branch, `brick` is the vector from `center` to the chosen `outerMid`, and its cross product with `dir` picks a light or dark shade. I'll call it `facing`.

The smaller helpers have the same problem. In the frost slab loop, `am` is the position of the pixel along a diagonal band that repeats every 96 pixels. The values below 8 and from 36 up to 40 get white highlights, so `stripe` fits. `CubeTexture` takes an uppercase `S` as its pixel size, which looks like a type name, so I'll rename it to `size`. That `size` is an int inside `CubeTexture` only. It won't clash with the `Vector2 size` local in `DrawCrystalBlock`, which is a different method. In the tint loop, `w` is the average of r, g and b and is then used as a lerp factor, so it becomes `brightness`. A single `w` is also easy to confuse with the width parameter that the drawing helpers take.

The renames only need to go through the same files. No name leaves these methods, so nothing outside them has to change. I still need to check that no other local in each scope is already called `top`, `side`, `rim`, `stripe` or `brightness`. The compiler will catch a clash, even one inside a nested block, but a local quietly hiding a field of the same name would be worse to miss. Other files touching ice visuals and beams get the same kind of clean-up, but each one stands on its own.

I'm not going to restructure anything while I'm in here. For example, the repeated `Mathf.Max(1f, … * scale)` stroke widths could move into a helper, or the face quads could become a small struct. Either one would make it harder to check the result against the old output. A rename-only pass is easy to review and can't change a single pixel. Every expression, constant and comparison stays exactly the same, so the 96-pixel stripe period, the `0.8f + 0.1f` shade terms and the per-stage crack counts in `CrackLinesByStage` are all untouched.

The test that matters is to generate every texture these methods make before and after the renames and compare them pixel for pixel. That means the cube at each size and each crack stage, the frost slab, and the bright and dark tinted variants. They must match exactly. Because the code never reorders a floating-point operation, exact equality is the right bar, not a tolerance. Caching in `cubeBase` by size also needs to behave the same: the first call for a size fills the cache, and later calls copy the cached pixels.